The unit-change handlers in the attribute computation code wrap every `Convert.ToDouble(...)` read in an extra `(double)` cast. This happens when a unit attribute changes and the dependent values (temperatures, sound velocities, viscosities, min/max sound velocity, simulate values, scale ends) are read for conversion. `Convert.ToDouble` already returns a double, so the cast is pure noise. It makes these long, repetitive lines harder to read and review, and it flags a redundant cast in analysis tools. I want these reads cleaned up with no change in behaviour: same values read, same conversions, same writes.

Each handler in this file follows one pattern. If no upload or download is running (`!me.m_DeviceInteraction.UpDownloadActive`), it reads a parameter value through `AttributeGetValue`. It casts that to `IAttrValueSingleValueBase`, calls `GetValueAnyType()`, and passes the result to `Convert.ToDouble`. The number goes through `CUnitConversion.UnitConversion(attrNewUnit, tmp, attrOldUnit)`, and the result is written back with `SetValue`. Every read also carries a leading `(double)` in front of `Convert.ToDouble`.

That cast does nothing, because `Convert.ToDouble(object)` is declared to return `double`. Casting a double to double is an identity conversion. It changes neither the value nor which overload is chosen, and `tmp` is already declared as `double`. No `Convert.ToDouble` overload returns anything else, so the cast can't be guarding a narrowing or widening step. It looks like leftover boilerplate repeated across every block. Since the lines are already very long, removing it is worthwhile.

There are two ways to clean this up. One is to pull the read into a shared helper so each block shrinks to a single call. That would be a real refactor touching control flow across many handlers, which goes beyond what is asked. The other is to just drop the redundant cast and keep everything else as written. I'm taking the second. It keeps the argument order of `UnitConversion` (new unit, value, old unit) exactly as the comments require, and it keeps the paired conversions visibly side by side. That matters because the comments stress that both values sharing a unit attribute must be converted with the same old and new unit.

The same noise shows up in sibling files, so I'll apply the cleanup there too for consistency. The PID block handler has identical `(double)System.Convert.ToDouble(...)` reads for PV2, SP2 and the PV scale ends. The channel-2 validity computations have comparisons written as `!=(int)((int)0)`, which is just a doubly cast zero and can become `!=(int)0`. Both are the same kind of change: remove a cast that has no effect while leaving the expression otherwise intact. Other files in the project probably contain more of this, and they need the same pass.

Nothing about edge cases moves. A null or unparseable `GetValueAnyType()` result still makes `Convert.ToDouble` return 0 or throw, exactly as before. The `UpDownloadActive` guard, the `idx` online/offline index, and the `SetValue` calls with a `null` fourth argument all stay untouched. In the validity code, the `as CAttrValueEnum1` null dereference risk the comments describe is unaffected, as is the short-circuit of `&&`.

A test should pin down that behaviour is unchanged. For each unit-change handler, set a known old unit, new unit and stored values. Trigger the computation with no download active. Assert that every dependent parameter is written with `UnitConversion(new, value, old)`, including both members of each pair and both scale ends. Also assert that nothing is written while `UpDownloadActive` is true. For the validity attributes, check that the boolean is true only when the guarding enum values are nonzero.